The form's handler for the end of processing has a doubled prefix in its name ("OnOn"), which reads like a typo and makes the code harder to search and follow. It should carry a clean name so the code stays consistent with the other handlers.

The form has a private method, OnOnProcessingFinished(Exception ex). When it is called off the UI thread, it marshals itself back through BeginInvoke with a MethodInvoker delegate, so the worker thread can finish without waiting on the message box. It is also called directly at the end of the processing routine, after _threadProcessing is cleared. The doubled "On" prefix is almost certainly a slip. Nearby handlers such as OnProcessMessageReceived use a single prefix, so I'm renaming it to OnProcessingFinished.

Since the method is private, the only callers that can exist are in this class. Those are the recursive BeginInvoke call inside the method and the call that passes the exception after the thread reference is nulled. Both have to change together, or the build breaks. I still need to check that no other member is already named OnProcessingFinished, because that could clash or overload oddly. Behaviour is unchanged, so the compiler is enough of a test. A quick manual run should confirm the completion message still shows on both the success path and the exception path.